The sound-effect checks exercise the sound components on hand-built objects, not in real play. The suite should also show that a weapon's hit effect plays the "Audio/Hit" sound in the game. It should show that a blast plays one of its explosion sounds. This way regressions surface where players hear them.

The suite currently covers sound effects with SoundTests.SoundEffectsPlayOnEnableOrStart. That test builds SfxPlay and RandomAudioPlayer objects by hand and calls PlayRandomSFX directly. None of it comes from real weapon effects. I'm dropping that test and checking sound where the effects actually appear in the weapon tests. I can read the sfx source through SoundTests.Source("m_sfxPlayer") and its lastPlayedClip. After a pistol hit, once the pool shows the "Hit" effect, the last clip name should be "Audio/Hit".

The blast is the subtle case. Its sound is probably a random pick that plays on Start rather than on enable. So right after Active("Blast") becomes 1, I step the engine once before checking. Because the pick is random, the assertion accepts either "Audio/Explosion_1" or "Audio/Explosion_2" and doesn't pin a single clip. I also update the summary of SoundTests to point to WeaponTests for the effects' sounds.